The NavigateUrlEditor crashes when it is opened without a type descriptor context. This happens when the editor is invoked directly, with only a service provider rather than from a property grid bound to a control. It should still let the user build a URL. Today it throws a null reference instead.

Right now the editing method reads iContext.Instance to work out which IComponent to pass to UrlBuilder.BuildUrl. It first tests for a WebControl, then the other instance kinds, and for ControlCore it uses its HostControl. If iContext is null, the first check already dereferences it and throws. A caller that passes only an IServiceProvider never gets to the URL dialog.

I'll add a null check up front that leaves compnt alone. When there is no context, I'll call the BuildUrl overload that takes the provider, so the dialog can get its services from iProvider instead of from a component's site. I could pass a null compnt to the component overload instead, but that overload probably relies on the component's site for services, so the provider overload fits better. I still need to confirm that overload exists with the same remaining arguments.

A cancelled dialog still returns null and keeps the old value. A test should open the editor with a null context and a valid provider and get a URL back without an exception. It should also check that WebControl and ControlCore instances still go through the component path.